When a form mapped to the user-profile task is completed with one of its mapped answers left empty (for example the department), the completer's profile should still get the answered fields, such as the phone, and the profile task should still complete. A blank optional answer should not stop the whole profile update or leave the process stuck.

The only change here is a new test, so the fix itself is probably elsewhere in the profile-task code, or already in place and needing a guard. The test follows the pattern of the neighbouring ones. It designs a process with a form assigned to the applicant, followed by the "Update profile" task. ProfileSettings maps the form's "phone" answer to Phone and its "department" answer to Department. The test publishes and starts the process, then has the applicant answer only "phone". I still need to check how the profile task reads each mapped answer. My guess is that a missing or blank answer either throws or aborts the update, so the phone never gets saved.

The test should pin down two things. The first is that the completer's Phone, read back through ContactService.SelectDetail, equals the answered value. The second is that the update task ends in TaskState.Completed. The unique marker's id keeps the phone value and the applicant's name distinct across runs. I would also want to decide whether a blank answer should leave the existing department alone rather than clear it, but this test only asserts on the answered field and on completion.